When a status is deleted and filters still refer to it, the notice dialog should tell the user they can either delete or update those filters. Today that wording never appears, so the hint doesn't reflect that deletion is an option.

The code rewrites the labels' template text for the delete case. It turns "in \"{2}\" umbenannt" into "gelöscht" and fills {2} with Controller.FilterNewStatus.StatusBez. It then tries to replace "aktualisieren" with "löschen oder zu aktualisieren", but it does that on lblHinweisOben. The word "aktualisieren" probably sits in lblHinweisOben4, a separate label, because that line of the notice is evidently split across controls. So the replace on lblHinweisOben most likely matches nothing, and the delete option is never mentioned.

The fix is to point that replace at lblHinweisOben4.Text. I don't want to merge the labels or rebuild the text from scratch, because the layout relies on the separate labels. I should check in the designer that lblHinweisOben4 holds "aktualisieren" exactly once and that lblHinweisOben doesn't also contain it. A test should open the dialog in delete mode and assert that lblHinweisOben4 reads "löschen oder zu aktualisieren". It should also check that the rename path leaves that label unchanged.